The battle tests leave several behaviours unchecked. Placing flying coins with a single trajectory type, and the flag that keeps the aim helper and middle part apart left at its data default, should finish and place coins, not draw forever. A volley should send each ball on its shifted angle. A tap with no splash should hurt no one yet still end the flight. A pass with nothing to rate should drop its sequence. A scripted shot used once should hand over to the next. A hero left unhit should taunt before its reaction moves on. A revived hero should be able to die again.

The revive test sets `_allowAimAndMiddleOnSameTrajectory` to true alongside the coin prefab. Its comment says that with one trajectory type both parts must be allowed on it. That reads as a workaround: with the flag off and only one type to choose from, the middle part probably keeps drawing for a different type and never gets one. The wanted behaviour is that the middle part falls back to the same trajectory. I will drop that explanation from the revive comment, though the setting itself stays, and add a test that leaves the flag off. A hang would not fail an ordinary assertion, it would just block the run. So the test calls `PlaceCoins` on a `Task.Run` with a 5 s `Wait` and asserts it returned, then checks that more than two `FlyingCoin` objects exist.

For the volley I overwrite the weapon data with two projectiles and `_shootAngleShift` 20, fire at 45 degrees and step once. I use `Engine.Step` rather than seconds because the rate is 0 and the next ball leaves a frame later. Then I read the second projectile's velocity: the angle must be 65, since the shift is added to the fired angle, and the magnitude 20, the weapon's power. Checking only the second ball is deliberate, since it is the one that carries the shift.

The tap test copies the existing explode-over-the-enemy test but gives the tap ability a `_splashRadiusFactor` of 0. The edge case is that nothing is hit. The enemy must keep its 100 hp, and the ball must still go back to its pool with the flow reaching Settle. Without that path the flight could hang when an explosion finds no targets.

In the rating test I extend the flow with a Turn>Reward edge so I can send the state machine round again. On the second pass `coinDrop` is 0 and there is no kill. I expect the flow to reach Turn, the rating panel to be inactive and `mySequence` to be null. In other words, an empty rating is dropped rather than shown or left dangling.

For the scripted brain I build a `PredefinedDataBrain` with body once, then head, then miss. I run two AI turns and check that the second shot's angle matches the low arc from `solve_ballistic_arc` to the player's head, to three decimal places. I also check that `NUMBEROFSHOOT` is 2, because that count is what AITap reads. This pins down that an `OnlyOnce` entry advances the script instead of being retried or skipped twice. For the taunt, I give the hero's animator an Idle and a Taunt state with exit time 1 s. I attach `SynchronizeCharacterState` behaviours as the game's controller does, and hit only the enemy. The reaction state must still be active at 0.5 s and move on after a further 1 s.

Finally, in the revive test I subscribe to `OnDeath` after the revive and land a head hit of 100 on the 70 hp hero. That should report exactly one death, so a dead flag left set from the first death cannot swallow it. The other test file changes along with this one, touching the tutorial, builder and shop. These new cases only need the battle helpers already used here.